Reading bodies from TNEF messages gives wrong results. When an embedded message has its own body, PlainBody() returns the inner body instead of the message's own. HtmlBody() corrupts ordinary HTML containing '+', such as "C++" or "1+1=2". Both should return the message's own text decoded with its declared codepage.

In the plain-body lookup I walk the array of MAPI properties and assign sReturn each time I find a non-null value, but I never leave the loop. The last match wins. That array probably includes properties from nested attachments, so a nested PR_BODY overwrites the outer one. Breaking on the first non-null match makes the outer body win, as the HTML loop already does. The HTML path tries System.Text.Encoding.UTF7 first and only falls back to this.Encoding inside a catch. UTF-7 treats '+' as the start of a shifted sequence, so it silently mangles text instead of throwing. That means the fallback almost never runs.

I could keep the try and add some check on the UTF-7 result. But nothing in this path says the bytes are UTF-7, and the message already carries its codepage in this.Encoding. So I decode with that directly, as the plain body does. Tests should pin down two cases. In a nested message, PlainBody() returns "outer body". HTML containing "C++ notes: 1+1=2, a+b=c." comes back unchanged under codepage 1252.